The comments around the daily stats records no longer match how the records behave. They say the rotation assigns references and that a save without records leaves them null, but the records are value-type records whose lists can be null. The save helpers also use confusing local names like "daveData". The comments and names should describe the real behaviour, so the next person editing day rollover or save loading is not misled.

At the day rollover, `_completedStats` becomes `_previousStats` and `_openStats` becomes `_completedStats`. The comment says this assigns references with no copying. With the records as structs, each assignment copies the record. The lists inside are still references, so the copy shares them with the record it came from. That is worth stating plainly, because a later change that mutates a list in place would affect both records. In `LoadSave`, a save missing the records gives default structs, not null. Their list fields are null, so callers must still guard the lists, not the records.

I am rewording both comments to say this. I am renaming `missionSaveData` to `saveData`, and returning the new `SaveData` directly from `PrepareSaveData` instead of going through `daveData`. I am doing the same in `DailyEventsManager`. There I also reword the `PrepareDailyEvent` summary to say a null lookup still reaches the popup queue, which skips it. I need to confirm that skipping in the queue. A test should check three things: after rollover the previous record holds the former completed data, loading a save without records gives records with null lists, and `PrepareSaveData` round-trips all three.